The dialog service dependency is misspelled as "dialogOpner" in the configuration view model. The typo appears in the field, the constructor parameter and its XML doc comment. The same typo exists in the send view model. That file also has a helper named "CreateNewTrailingEmpltyElementRemoved". In the configuration view model, the complete and error dialogs built inside the closing handlers are all called "dialogView2", which says nothing about what they hold.

I want these names spelled correctly and made descriptive, so the code is easier to read, search and keep consistent across view models. Behaviour must not change.

ConfigurationViewModel takes an IDialogOpener through its constructor and stores it in a private readonly field named _dialogOpner. The constructor parameter is dialogOpner, and the XML param tag uses the same spelling. The field is used wherever a confirm dialog is opened on "RootDialog". The save command calls _dialogOpner.Show with SaveConfirmClosingEventHandler. The connect-test command calls it with ConnectTestConfirmClosingEventHandler. Inside the closing handlers, a CompleteView or ErrorView is built after the reactive call succeeds or fails, and then passed to eventArgs.Session.UpdateContent. Each of those locals is named dialogView2. That name only tells a reader there was an earlier dialogView, not which dialog this one is.

Nothing here is a bug. The problem is readability and searchability. Anyone grepping for "dialogOpener" misses these uses. The misspelling has also spread into SendViewModel, so a fix in one view model alone would leave the codebase inconsistent. SendViewModel also calls AddressViewModel.CreateNewTrailingEmpltyElementRemoved, which carries a separate typo.

I'll rename _dialogOpner to _dialogOpener, and rename the constructor parameter and its param doc tag to match. In the save-closing handler I'll rename the success-path local to completeView and the error-path local to errorView. In the connect-test handler I'll rename the success local to completeView. I'm choosing names that reflect the view type rather than something like successDialog, because the type names already carry the meaning. The locals sit in separate lambdas, so reusing completeView in two handlers causes no clash. I won't add wrapper properties or keep an obsolete alias for the old names. The field is private, so nothing outside the class depends on it.

The one rename that touches API shape is the constructor parameter. Parameter names matter to callers that pass named arguments. They can also matter to a DI container that resolves by name rather than type. I probably only resolve by type, but I still need to check the registrations and any construction sites for a named argument like dialogOpner:. The same check applies to SendViewModel's constructor. The AddressViewModel method rename is public, so its declaration and every caller must change together. That work belongs to the other files changing alongside this one.

SendViewModel needs the same treatment: its field, parameter, doc tag and every Show and Close call on "RootDialog". Those calls include the reset confirm, the error dialog and the spinner shown inside the SendConfirmViewModel callback. I also need to search for any XAML or resource references that use the old spelling, though private fields are unlikely to appear there. After the edits, a search for "Opner" and "Emplty" across the solution should come back empty.

No behaviour changes, so tests should stay green without new assertions. What's worth pinning down is that construction still succeeds through whatever composition root builds these view models. The confirm flows should still drive the session correctly. When the save or connect-test handler receives a successful result, the session content becomes a CompleteView. When it receives an error, the content becomes an ErrorView whose message is prefixed with Resources.Common_UnhandledErrorOccurred. Existing tests that build the view model with a mocked IDialogOpener only need recompiling, unless they pass arguments by name.